ProductCard no longer compiles. Its checks use an element-pack product type value that the shared product enum doesn't define under that name. Its navigation calls also pass named arguments that no longer match the navigation service's parameter names. The card should build again and behave as before. Element packs should still skip the connected animation and open their own detail view. Every other product type should open the shared product detail view.

ProductCard compares ProductInfo.Id.Type against ProductType.ElementPack in two places. One is the EnableConnectedAnimation property, and the other is the branch that picks ElementPackDetailView or ProductDetailView. Both NavigateTo calls pass named arguments called param and infoOverride. The enum member is now spelled Elementpack, and other files are being moved to that same spelling, so this card needs it too. NavigateTo now names its arguments parameter and transitionInfo. I could drop the names and pass the arguments by position, as the Toolbar does. I'm keeping named arguments instead, because they make the intent clear at the call site.

Nothing else about behaviour changes. The ProductLoadInfo is still built from ProductInfo.Id and ProductInfo.Variant. The transition is still EntranceNavigationTransitionInfo. The condition is still equality against the element-pack type. Other callers of NavigateTo that use the old argument names probably need the same update, and that still needs a look. Tests should check two things. An element-pack card should report EnableConnectedAnimation as false and navigate to ElementPackDetailView. Any other type should report true and go to ProductDetailView.